When the file-type list is saved from the file types form, every existing entry is deleted first and each new row is then written one at a time. If anything fails partway through, for example a database error on one row, the table is left holding only the rows written so far, and the user's file-type configuration is partly or entirely lost. Saving should be all-or-nothing: either the whole edited list replaces the old one, or the table stays exactly as it was.

Right now the save handler ends grid editing, calls Db.Update to delete everything from T_FileType, and then walks the grid rows. For each row it builds an INSERT with Esc-escaped values and runs it through its own Db.Update call. Each of those calls is a separate statement with no shared transaction. If the third insert throws, the catch block sees the exception, but the delete and the first two inserts are already permanent. The comment in the code already states this failure mode.

To fix it, I accumulate the DELETE and every INSERT into one StringBuilder, keeping the existing value-building logic. I then run the whole batch on a single SqliteConnection opened against Db.CurrentDbFile, inside BeginTransaction, and commit only after ExecuteNonQuery returns. If any statement fails, the exception escapes before Commit. Disposing the transaction rolls it back, and the existing catch still reports the error. I would rather not extend Db with a transactional API for this one caller, though that may be worth doing later. I should check that opening a second connection to the same file while Db holds its own does not cause locking problems, and that Microsoft.Data.Sqlite runs every statement in a multi-statement CommandText.

Rows skipped by the earlier checks inside the loop are still skipped, because only the destination of each INSERT changes. An empty grid yields just the DELETE, which is still allowed. A test should force a failure on a later row, perhaps with a constraint violation, and confirm the original rows are still there afterward. A normal save should still replace the contents completely.